When two rooms share a name on different levels (e.g., "Banheiro" on Térreo and on 1º Pavimento), every element tagged with that room name is attached to both rooms. The per-room views then show pipes from other floors. Each room should only receive the elements of its own level.

Today the detector reads the room name from the element, looks it up in porNome, and adds the element id to every room with that name. It adds to TodosIds, and also to the discipline lists such as HidIds according to _cfg.Classificar. The level is never considered, so same-named rooms on different floors share their elements. I want to narrow the candidates to rooms whose NivelId matches the element's level. For a Pipe, LevelId may not be the meaningful level, so I take ReferenceLevel first and fall back to LevelId.

Filtering blindly would drop elements that have no level or whose level has no room with that name. In those cases I keep the old behaviour and assign to all same-named rooms. The test should use two "Banheiro" rooms on two levels, each with one pipe. It should check that TodosIds and the discipline lists (HidIds and SanIds) each end up with only their own pipe.